The ACT! 6 write function casts `Inputs[0]` to `Parameter` before reading its value, and casts `Parent` to `Map` before checking `BatchCycle`. These casts are noise and now differ from the other table functions. Drop them so the ACT! 6 writer reads the same way as its siblings.

The ACT! 6 writer checks `((Parameter)Inputs[0]).Value` for null and then reads it again as a DataTable. It also tests `((Map)Parent).BatchCycle == 1` to decide whether the deletions are counted in the work size. The same cleanup is under way in the other writers. The MSAccess and MySql writers move to `Parent.BatchCycle`, and the MSSqlCe writer already reads `this.Inputs[0].Value`. So the casts are probably redundant: the input element's type seems to expose `Value`, and `Parent` seems to expose `BatchCycle`. Before I edit, I should confirm both members sit on those declared types. If they don't, dropping the casts won't compile.

This is cleanup only. It changes no behaviour: the null check, its "No input records to write" message and the first-cycle deletion condition stay as they are. The one small difference is that a wrong runtime type would no longer throw an invalid cast. A test only needs to show that deletions still count on the first batch cycle only and that a null input still fails with the same message.